The configuration accessor still builds its OleDb commands by hand. Get and Set each create an OleDbCommand and add one typed OleDbParameter per placeholder, while the rest of the data layer is moving to the shared Sql helper. Reading and writing a configuration parameter should behave exactly as it does now, but with the same short, uniform query style as the other data classes, so all parameter binding lives in one place.

Today Get builds a SELECT on tblConfiguration with a single VarWChar parameter for nmParameter and returns "" when ExecuteScalar gives null or DBNull. Set builds an UPDATE with three VarWChar parameters (dsDescription, vlParameter, nmParameter). When no row is affected, it swaps the CommandText to an INSERT and reuses the same parameter collection. Sql.Command already takes a connection, a transaction, the text and a params array of values, and Sql.Fill uses it. So both methods can pass the values straight in and drop the hand-built parameters. Set still needs the command object itself, not just a result, because the INSERT fallback depends on keeping it.

The INSERT lists its columns in the same order as the UPDATE's placeholders: description, value, then the parameter name. That is why the reused parameters still line up. I keep that order. One difference is that the parameters are no longer declared as VarWChar. Their type now comes from whatever Sql.Command does with a string value, and a null description or value may be handled differently than before, so that path still needs a look. A test should check that Set on a missing parameter inserts the row, that Set on an existing one updates it, and that Get returns "" for an unknown name.